The service no longer builds against the current Benchmark libraries. Benchmark.Business has moved its enums into Benchmark.Core.Enums. Its e-file log no longer offers static WriteEntry/UpdateEntry calls. It is now a service created for a given connection and user. The Shared namespace is gone too. This service still relies on all three, so it fails to compile. It needs to build again while keeping its e-file logging unchanged. Every case search, record-filing save and send-back should still write and update the same log entries as before, under the same connection and user.

Today BusinessActions logs every step of its work through the static calls Benchmark.Business.EFileLog.WriteEntry(connection, user, entry) and Benchmark.Business.EFileLog.UpdateEntry(connection, entry). That covers the case-list search, the single-case search, the record-file save and the send-back queries. It also imports Benchmark.Business.Enums and Shared. With the updated Benchmark assemblies those namespaces no longer resolve, and EFileLog's methods are instance methods. Benchmark.Business classes now take their collaborators through the constructor: connection, user, cache, session, settings and the Benchmark.Core data-access interfaces. So nothing here compiles as written. The same static calls also appear in at least one other file of this project.

I could resolve the Benchmark.Business.EFileLog service directly at each call site. But there are dozens of them, some inside using blocks, some nested in try/catch around directory creation and XML writes. Each would turn into a container lookup followed by a call. That is noisy and easy to get wrong. Instead I'll add one place that builds Benchmark.Business services for a connection and user, BenchmarkServices.Get<T>. It registers the connection, user, a shared cache, a session and settings. It also picks each IDAL implementation from the app setting named after the interface, falling back to Benchmark.Data. Next to it goes a small static BMCMS.EFileLog. It keeps the old signatures and forwards to an instance resolved per call. Then the call sites only drop the Benchmark.Business. qualifier. Because the shim lives in namespace BMCMS, the bare name EFileLog binds to it ahead of the type brought in by the using Benchmark.Business directive. So there is no ambiguity, and the Benchmark.Business import can stay.

Edge cases follow from the old signatures. UpdateEntry never received a user, but the service wants one. The shim hands it a new CurrentUser(). I need to check that an update does not depend on that user matching the writer's. In practice both are the current user here anyway. The container is built on every call, so each log write now costs a registration pass. The DAL type scan is the expensive part. Logging happens a handful of times per request, so I'll accept that for now. If it shows up later, caching the container per connection is the obvious next step. The logging order, the entries' fields, the duplicate-write pattern in the record-folder block, and the existing null-dereference paths the comments describe all stay as they are. I am not touching them.

The enum import switches to Benchmark.Core.Enums, and the Shared import goes. I need to confirm that nothing in this file still used a type from Shared. The compiler will tell me. The class becomes partial, so part of BusinessActions can live in another file. I should check what goes there and that the two parts don't both define the same members.

Other files need the same treatment. The record-filing processor's Benchmark.Business.EFileLog.WriteEntry calls become plain EFileLog.WriteEntry. Another file gets the same namespace fixes. It also needs a CourtCase alias to Benchmark.Core.CourtCase, because the name is ambiguous now. The app config needs the DAL settings or Benchmark.Data must be loadable, and SimpleInjector must be referenced.

A test should pin down three things. First, WriteEntry through the shim creates a log row with the given connection's database and the user's party. Second, UpdateEntry on that entry changes its ActionResult and ErrorInfo rather than inserting a new row. Third, BenchmarkServices.Get can construct EFileLog with the default configuration. A search call should still produce its "Search XML" and "Search Response" entries.